The code spells out fully qualified names where a short name would resolve the same way. Examples are Xamarin.Forms.Device in the update-status URL logic and System.IO or Xamarin.Essentials prefixes in the services. This is noisy and inconsistent. The names should be written short and uniformly, with behaviour unchanged.

The property that picks the status_app.json URL checks Xamarin.Forms.Device.RuntimePlatform against Device.iOS. So it already uses the short Device name in the same expression, and the long prefix on the left is redundant. The services code does the same thing: it writes System.IO.FileMode, System.IO.FileAccess, System.IO.File.Delete and Xamarin.Essentials.FileSystem in full. Nothing is broken. It is a readability and consistency cleanup, and the URL choice for iOS versus Android and for debug versus release must stay identical.

I drop the prefixes rather than add aliases. Device.iOS already resolves in this file, so Device.RuntimePlatform binds to the same type. For each other file I need to confirm that the matching using directives for System.IO and Xamarin.Essentials exist or get added. I also need to check that no other imported namespace brings in a clashing File, FileSystem or Device type. Compilation is the real check. A light test could assert that the status URL still ends in the expected iOS or Android path for each DEBUG_MODE value.